When the main menu first opens, it asks for its banner ad before the ad config has been loaded. The request fails with an exception and no banner appears until a later panel asks again.

Separately, a multiplayer quick match reaches the ready panel without the event's rewards and target times. Choosing a point on the map sets these, but the quick match path does not.

Both should work the same way the normal menu flow does. The first menu show should request the banner cleanly, and a quick match should show the event's type, target times and rewards while it waits for an opponent.

In the main menu scene builder, MenuManager is added to the camera before MenuCameraControl. MenuCameraControl is what loads the saved data and the ad config. MenuManager's OnEnable therefore runs first and asks for a banner while the config is still missing, which probably throws. Adding MenuCameraControl first fixes the order without touching either component's logic. I prefer that to adding a null guard in the banner call, because a guard would hide the missing config and still show no banner on the first visit.

This changes the banner counts in the menu tests. Right after loading the menu, the test should assert that nothing containing "Exception" is logged and that "[android] showBannerAd(1)" appears exactly once. The later check in the car-and-location flow, after SelectLocationPanel is shown, then expects two showBannerAd(1) lines instead of one, since the first show now logs too.

For the quick match, the multiplayer panel's buttons need to set up the event the way choosing a point does: rewards and target times as well as the game type. The test currently only checks for "WAITING FOR AN OPPONENT". I want it to pin the whole ready panel line: "[ReadyPanel] INTERCEPTOR | 01:30 | 1000 | 02:00 | 500 | 03:00 | 250 | WAITING FOR AN OPPONENT". That way missing times or rewards fail loudly. The existing checks stay in place: after 300 frames the state is PREPARETOPLAY and isGameInMultiPlayer is still false. I also update the Job 12 comment to mention the event's rewards.